The LMH service provider's CreateLogEntry does not actually create a log entry. Every argument except clearLogEntry is ignored. It builds notify data from fixed test values and never passes it to the frame, so it always reports LMH_SUCCESS and nothing reaches the LEM service. Callers expect the event they pass, with its severity, priority, target group and event control, to be logged for the given component instance. When clearing is requested, the same event should be cleared again. The returned code should be the frame's real answer, so that failures become visible.

Today CreateLogEntry fills a LEMNotifyErrorData with hardcoded values: LEM_EVENT_TEST_PLUGIN, an error severity, the highest priority, group NOTIFY_012 and no event control. It marshals that data into a pointer, logs around a try block that contains no native call, and leaves result at LMH_SUCCESS. The `result != LMH_SUCCESS` early return therefore never fires. With clearLogEntry set, it builds a LEMClearErrorData for the fixed test event and again only logs. The instanceId and the other parameters are never used. The method looks like a scaffold whose real calls were never wired in, so the frame never sees a notify or a clear.

The fix is to feed the method's parameters into the structures and actually invoke the frame. For the notify structure, ErrorID, Severity, Priority, Group and EventControl should come from eventID, severity, priority, targetGroup and eventControl. ParameterCount stays 0, since no parameters are passed. Inside the existing try, I will call CallBackNativeMethods.LMH_WrapCallServiceFunction with instanceId, LMH_SERVICE_ID.LMH_SERVICE_LEM, LEM_COMMAND.LEM_COMMAND_NOTIFY_ERROR, the size and the pointer, and cast the int it returns to LMH_ERROR_CODES. The existing catch and logging stay as they are. The clear structure's EventId becomes eventID, and a second call with LEM_COMMAND_CLEARERROR goes between the "Clear before" and "Clear after" log lines, with its result becoming the method's return value. I am reusing the wrapper the tests already use for component registration rather than adding a new P/Invoke, which keeps the native boundary in one place.

The early return now matters. If the notify fails, the method returns that code and skips the clear entirely, which is right: there is nothing to clear. If the notify call throws, the catch handles it and result keeps whatever it held before. I should check what it is initialised to so that an exception is not silently reported as success. The clear call sits outside any try, so an exception there propagates to the caller. I also need to confirm the marshalled pointers are freed after the calls, so the existing allocation handling still covers the paths that now do real work. The method stays synchronous even though it is async, and I will update its summary so it describes the real behaviour.

Nothing else in production code should need to change, though callers that relied on the constant success may now see real error codes.

The test should go end to end through a real CallBackService, with an LEMServiceProvider subscribed to LEMCurrentAlarmsChanged and a registered component. It should call CreateLogEntry with a non-test event, for example FAST_UI_RUNTIME_UNIVERSE with warning severity and clearing off, and assert LMH_SUCCESS. It should then check that the published alarms contain that component's instance id with the expected event id and severity, which proves the arguments are no longer ignored. A second call with clearing on should publish twice, once for the notify and once for the clear. After the clear, the component should have no entries left. The test must unregister the component and callbacks in a finally block.